The I2C and SPI file decoders report failures as bare numbers, some written in hex and some in decimal. This makes it hard to tell what a code means, to spot two sites that share a code, or to pick a new one without a clash. Every code should be named once in a central place and stay numerically unchanged, so that callers and logs see the same values.

The I2C transfer reader returns raw literals such as unchecked((int)0x80051003) when parsing the transfer-info, data-offset or data-length strings throws FormatException. It also returns one when a transfer record or its data block reads short. The related I2C and SPI files do the same, partly in decimal. For example, -2147151864 is the same value as the 0x80051008 used here for a short transfer read, but nothing shows that. The codes seem grouped by bus, 0x80051xxx for I2C and 0x80052xxx for SPI, but that only lives in people's heads. I want one ReturnCodes holder with named constants, with every site returning a name such as FILE_I2C_TRANSFER_READ_ERROR or FILE_I2C_DATA_READ_ERROR.

I'm using int constants rather than an enum. These methods return int and callers probably compare against 0 or raw values, so an enum would force casts at every site and at every caller. Each constant needs the unchecked cast at its definition so the 0x8005xxxx values compile as negative ints. The key edge case is keeping values identical: the two I2C sites that mean "transfer read failed" must share one constant, and nothing may be renumbered. Tests should check each constant against its old literal. They should also check that a truncated transfer file and a short data read still return the same numbers as before.